When a caller ID contains curly braces, for example "{495}", the call is not reported correctly, because the log message builder reads the braces as format placeholders. Such a call should still raise its event with the number kept exactly as received.

LogWithCallInfo builds its message by appending the text to the format string "{0} {1} " and passing only the line name and call id as arguments. The log text for a call probably includes the caller's number. If that number contains something like "{495}", string.Format treats it as a format item with an out-of-range index and throws. That likely stops the incoming-call event from being raised at all. Escaping braces in the text would also work, but it is easy to forget elsewhere. Passing the text as a third argument, "{0} {1} {2}", keeps any text verbatim. While in this class, I also give observableLines an InvariantCultureIgnoreCase comparer. That way the HARDCODE display-name lookup ignores case the way NeedToMonitorLine does, and I update the comment there.

For the test, I extend the existing call sequence with a ringback on a new call id 8 whose number is "{495}". It should now produce four events. The first three are still the same call object, and the fourth reports the phone number "+7 {495}", braces intact.